The UIToolplane method, which shows or hides the product tool bar when a model is selected or deselected, is hard to read. Its locals have generic names (gameObject, component), one line looks up a UIProductTool component and discards the result, it casts the selected object to bool explicitly, and it negates the parent height by writing "0f - …". I want this method tidied up so the next person can follow the slide-in/slide-out logic at a glance. Nothing visible should change: the same buttons are enabled or disabled and the same tweens and close coroutine run.

UIToolplane gets the tool bar from CommonUtils.SetProductTool and takes its RectTransform. If m_SetleObj is set, it activates the bar and tweens it with DOLocalMoveY to minus the parent height divided by 2.5. It then dispatches MessageDef.IsModel and, depending on a string switch, either disables the Copy, XuanZhuan and Del buttons for cases such as "51", "52" and "53", or enables every child Button. If m_SetleObj is not set and the bar is active, it resets OverrideModelToolPlaneController.sType to None, tweens the bar down by a full parent height, and starts CloseUI through SystemEvt.StartCoroutineAction.

The main trouble is naming. A local called gameObject looks like the MonoBehaviour property of the same name, and component says nothing about what it holds. I'll rename them productTool and productToolRect and use those names everywhere in the method: the button lookups, the child loop, the activeSelf check and the CloseUI argument. The line gameObject.GetComponent<UIProductTool>() throws away its result. GetComponent only looks a component up and never adds one, so the call does nothing and can go.

The explicit (bool) cast on m_SetleObj does the same thing as Unity's implicit Object-to-bool conversion. Both treat a destroyed object as false, so `if (m_SetleObj)` keeps the null-or-destroyed check exactly. Writing "0f - h" as "-h" gives the same target position. The only difference is the sign of zero when the height is zero, and that does not matter for a position. I'm keeping the divisor 2.5f, delayTime, the message dispatch and the switch cases as they are, and I'm not moving the inline comments. That keeps the change a pure readability edit. Pulling out the repeated parent-height lookup could come later, but it isn't needed here.

Nothing outside this method should need to change, since the signature stays the same. The renamed variables are local. A useful check is that selecting a model in one of the restricted cases still leaves Copy, XuanZhuan and Del non-interactable. Selecting any other model should re-enable all the buttons, and deselecting should slide the bar out and deactivate it only after the tween finishes.